FrmMarca, FrmUnidadMedida and FRMModeloBuses are three copies of the same form. Each keeps a simple id-and-name lookup table: new, save, modify, grid and close. They differ only in table, column names and captions. Any fix has to be made three times, and the name text box has a different name on each form. I want one behaviour shared by all three lookup screens, with each screen still writing to its own table and showing its own captions.

Each of the three forms has its own BtnNuevo, BtnGuardar, verdatos, CellClick, BtnModifica and BtnCerrar handlers. The only differences are the table (Marcas, UnidadMedida, ModeloBus), the id and name columns, and the name box: TxtMarca, TxtUnidad or TxtModelo. I will make FrmMarca the base. It gets protected Tabla, CampoId and CampoNombre fields, and the insert, update, max-id and grid queries are built from them. FrmUnidadMedida and FRMModeloBuses then inherit FrmMarca and only set those fields in their constructors, along with the form Text and the Label2/Label4 captions. I could keep three forms and pull the SQL into a helper, but the designer layouts are identical, so inheriting one form removes much more duplication.

The name box becomes TxtNombre everywhere. The grid columns' DataPropertyName must be set from CampoId and CampoNombre in Load. Otherwise the grid still binds to mar_id and Mar_Nombre on the other tables. Table and column names go into the SQL by concatenation, so only the constructors should ever set them. The value itself stays a parameter. The designer files for the two subclasses probably need clearing, which I still need to check. In the maestros tests, the Marca, Unidad and Modelo flows now fill TxtNombre. The tests should confirm that each form saves to its own table, that TxtId gets the new id, and that the grid lists the saved name.